In SpChallengeStartEffect, the code that sets up the scale tween for objectChanceFront and objectChanceBack keeps the target scale in a local variable named as if it were a movement vector. A reader expects a position offset and has to work out that it is really the scale the tween ends at. The name should say what the value is, so the effect code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Both blocks fetch a TweenScale and, if it exists, fill a local Vector3 called moveVec with 3.0f on every axis. They then configure the tween: linear method, the custom AnimationCurve, from Vector3.one, to moveVec, duration 0.4f. Finally they call Reset() and re-enable it. The value is never a move; it is only ever assigned to tweenScale.to. The name is probably a leftover from nearby position-tween code. I'll rename it toScale in both places so it matches the field it feeds.

I'm keeping the change to a rename only. I could instead assign new Vector3(3f, 3f, 3f) or Vector3.one * 3.0f straight to tweenScale.to. That would also remove the confusion, but it changes how the value is built, and I'd rather keep this a zero-risk cleanup. Each variable is declared inside its own if block, so using the same new name twice causes no scope clash. I'll check that nothing else in the two blocks still refers to moveVec. The curve, duration, from/to values and enable order stay the same, so there is no runtime difference. No new test is needed beyond confirming it compiles and the chance effect still scales the front and back objects from 1 to 3 over 0.4 seconds.